When a caller has registered a location for a URI with this XML resolver, resolving that URI still goes through the DTD-matching logic instead of honoring the registration. Registered URIs, whether mapped to another URI or simply registered, should be fetched through the wrapped resolver. That way callers can redirect or whitelist specific entities.

Right now GetEntity ignores the locations table. It builds a regex on "-//?W3C//?DTD" and checks whether the absolute URI ends in ".dtd" or matches that pattern, then handles it from there. So anything the caller put in locations has no effect during resolution. Before any of that, I want to look up the URI in locations, trying the AbsoluteUri first and then the OriginalString, because a caller may have registered either form. The lookup goes under lock(locations) to match the table being shared across threads; that sharing is probably true, but it still needs a look.

If the stored value is a Uri, I delegate to inner.GetEntity with the mapped Uri. If it is any other non-null value, I delegate with the original absoluteUri. Only a miss falls through to the existing DTD logic. Tests should cover a hit by absolute form, a hit by original string, a Uri redirect, a non-Uri entry, and a miss that still reaches the DTD branch.